When a kept password is refused at logon, the program ends, but the saved user and password stay in the login settings. The next start tries the same refused password again without asking, and the user never gets a chance to enter the right one. After a refused login, the next start should show the login dialog so the user can type a new password and log on. The tests should cover this start-after-refusal case.

Today the splash screen's Initialize shows the login dialog only when the user name or password is empty, or when ShowNextTime is set. Otherwise it logs on straight away with the kept credentials. A wrong password keeps the name and password filled in, so every following start repeats the refused logon and ends again. The fix is in that condition. I want it to also open the dialog when the last login was refused, read from the app settings as LAST_LOGIN_FAILED, which defaults to false. Clearing the saved password on refusal would also break the loop. I prefer a flag because it keeps the user's login record intact and only changes whether the dialog appears. Whatever writes and resets that flag on the failure and success paths still needs a look, so the dialog does not keep appearing after a good logon.

For the test, the Answer helper in this test file answers the next modal box. It now needs to handle the login dialog by typing a password into txtPasswort and pressing its AcceptButton, instead of only setting DialogResult. I add this as an optional password argument. Plain message boxes, and calls without a password, still get the given result as before.

The new test starts once with "wrong" and confirms the refusal message box. It then stops the market server client and closes that form, and saves the Login settings so the refused login persists as the dialog would have left it. On the second start it answers the login dialog with "secret" and asserts that LoginStatus is Accepted. That passes only if the dialog was shown and the typed password replaced the kept one.